Several files drift in naming. Overridden tuple members use different element names per subclass, there are stale usings and aliases, and DokuTypAttribute's page-type constructor parameter shadows its own property. Names should be consistent and the leftovers tidied, so the code reads uniformly and needs no this-qualification tricks.

In DokuTypAttribute, the overload that accepts a page type names its parameter EntryPageType, the same as the property it fills. Inside the constructor the bare name means the parameter, so the property can only be reached through this. The IsAssignableFrom check against BasePage works, and a null argument also fails it and throws. But the shadowing is easy to misread. I'll rename the parameter to Page and keep the check, the throw and the assignment to this.EntryPageType unchanged. The exception text still names EntryPageType, and that still reads correctly since it describes the property.

The risk is any attribute usage that passes this argument by name. Those call sites need a look and must switch to the new name, or they won't compile. Positional uses are unaffected. The same pass aligns the Ausführende and Kompetenzen tuple element names across the MnType subclasses and drops unused usings. A build plus a check that a non-BasePage type still throws ArgumentException covers it.